EconomyInfo's validation and era lookup misbehave on edge cases. A zero unlock threshold is "repaired" into a sequence that still isn't strictly increasing. Asking for the era after an unknown id returns the first era instead of nothing. Both should behave sensibly.

When validation finds that unlockThresholds is not strictly increasing, it logs an error and sets the next entry to twice the current one. That only works for positive values. If the current threshold is 0, doubling gives 0 again, and the sequence is still broken after the fix-up. I'll take the larger of the doubled value and the current value plus one. That keeps the doubling behaviour for normal data and guarantees a strict increase, which also covers negative thresholds.

The next-era lookup uses FindIndex on eras. For an unknown id that returns -1, and since -1 is below eras.Length - 1, the code returns eras[0], silently treating a bad id as "before the first era". Requiring the index to be non-negative makes it return null instead. Tests should check that a threshold of 0 is followed by 1, that an unknown id yields null, and that the last era still yields null.